Single-instance handling breaks when the app runs elevated. If one copy is running as administrator, a second launch from Explorer by the same user fails to hand off to it, and it can't tell it is a second copy. Also, when the app restarts itself, the new copy often starts while the old one is still shutting down, sees it as already running, and quits, so the restart silently fails. Elevated and non-elevated launches should share one instance, and restarts should reliably come back up.

Today InitializeAsFirstInstance creates a named mutex from uniqueName plus the user name and treats it as ours only if we created it. The listener builds a NamedPipeServerStream with no explicit security. Both objects get default security, which for an elevated process probably means an ACL the same user's non-elevated token can't use. So a copy started from Explorer can't open the elevated copy's mutex or pipe, and the hand-off breaks. The fix is to give both objects an explicit ACL that grants the current user's SID full control. I take the SID once from WindowsIdentity.GetCurrent().User and keep it in a static field, since the elevated and plain processes share it. I grant only this user, not Everyone or a wider group, because the pipe name is already per user.

The restart problem is a race: the old process still holds the mutex while the new one starts. When the mutex already exists and CalmeRel.Properties.Settings.Default.IsRestarting is set, I block on WaitOne until the old copy lets go. If it exits without releasing, WaitOne throws AbandonedMutexException, but we still own the mutex then, so I count that as first instance. I don't want a timeout here because a failed wait means the restart is lost. The catch is that this hangs forever if the old copy never exits. I still need to check where IsRestarting is set and cleared, so a stale value doesn't make a normal second launch block.

To test: an elevated copy running, then a plain launch forwards its arguments and exits. A restart brings the app back, including when the old process is killed while it holds the mutex.